In the visibility binding, the local that holds the value from GetAdaAnnounceKey is named announceMessage. It is actually a localisation key, not announcement text. The name misleads readers into thinking the text is final. I want the naming to match what the value is, so the announcement logic reads correctly.

When the visibility is set, the code reads View.Visibility into previousState and fetches the tag's key through GetAdaAnnounceKey. It passes previousState, the new state and that key to ShouldAnnounce. If that returns true, it resolves the localised text with _language.GetText(key, fallback) and announces it through IAccessibilityManager with a delay of 100. The local is called announceMessage, yet it is only ever a key handed to ShouldAnnounce and GetText. baseMessage, next to it, is also a key, so the naming is muddled. Renaming the local to announceKey matches GetAdaAnnounceKey and removes the confusion.

This is purely a rename inside the method. ShouldAnnounce, the GetText call with its fallback, the delay and the final assignment of View.Visibility all behave exactly as before. I could also rename baseMessage, but I'm keeping this narrow. Nothing else should need to change. Existing tests, if any, should still pass, because the announcement text and when it fires don't change.